The local API event-stream test only checks that some log event's text contains "Engine ready" and later "Engine stopped". It cannot tell the replayed history from events raised after the reload. It should pin down that the oldest replayed log entry is exactly the preload's ready message, and that the reload really produces new, live log events on the open stream.

Today the test opens v1/events and skips ahead to each named event with NextAsync, which returns the raw "data: ..." line. It then loops over log events until one merely contains "Engine ready". After posting v1/load, it loops until one contains "Engine stopped". Both loops use substring matches on the whole data line. So the test passes whatever order the history is in. It also passes if the "stopped" line comes from replayed history rather than from the reload. The comment about live events is therefore not actually checked. Other tests now expect the runtime's recent events to read exactly "Engine ready: pins-ai." and then "Engine stopped.". That gives me a fixed message to match.

I will have NextAsync strip the "data: " prefix (6 characters) so each payload parses as JSON. The first log event must then have a message exactly equal to "Engine ready: pins-ai.". I record a timestamp just before posting the reload. Then I read log events until one has a "time" at or after that mark. That event must be live, and the 30-second deadline bounds the wait. Using the timestamp avoids relying on message wording for the live event. One edge case: clock skew between the test and the server's timestamps could let a late history entry pass, but both run on the same machine.